The report data class carries only some unit labels (PF, item, bulk weight), so reports that show product weight, temperature, area, PPV or airblast values cannot print their units. Tunnel reports also need the firing date and the time of day as separate display strings.

The report data class in Galmevo.SPReporting.Classes holds display strings for units, namely PFUnit, ItemUnit and BulkWeightUnit, each defaulting to "". It also holds a nullable FiringDateTime and a formatted firing date-and-time string that is empty when no firing time is set. There is nowhere to put the units for product weight, temperature, area, PPV or airblast. Tunnel report layouts want the date and the time of day in separate fields, not one combined string. I am adding the missing unit properties in the same style as the existing ones, plain strings that default to "" so that unbound template fields render blank and not null. I am also adding BlastDate and BlastTime as preformatted strings, matching how the other display values are prepared.

The code that fills this object, probably the report builder, still needs a look. It has to set the new units from the user's unit settings. It also has to derive BlastDate and BlastTime from FiringDateTime and leave both empty when FiringDateTime is null. Report templates need fields bound to these names. A test should check that each new unit carries through, and that a null firing time gives empty date and time strings.